The internal record type that backs each ODataSchemaEntity is named TextRecord2. The name gives no hint of what the record is, so anyone reading the entity wrapper or the ODataSchemaEntityList collection has to trace the type back to find out it stores schema entity data. The record class needs a name that says what it holds, and every place that refers to it has to be updated. Public behaviour must not change. The list must still accept either wrappers or raw records through its object-typed IList members, and it must compare elements by their inner record.

At the moment ODataSchemaEntityList wraps an inner IList that holds raw TextRecord2 objects and converts at the boundary. WrapItem passes a null or an existing ODataSchemaEntity through as is. For any other non-null item it casts to TextRecord2 and builds a new ODataSchemaEntity, so a foreign type throws InvalidCastException. UnwrapItem accepts a raw TextRecord2 unchanged and otherwise casts to ODataSchemaEntity and calls Unwrap(). Contains compares the unwrapped inner objects, so two wrappers around the same record count as equal. The problem is only the name. TextRecord2 is the class in FileTransfer that derives from SectionBase, keeps a name field and reads it from a MarkupScanner. Nothing in that name links it to schema entities.

I'm renaming the class to SchemaEntityRecord instead of adding an alias or a subclass. An alias would keep the vague name in circulation. A subclass is not possible at all, since TextRecord2 is declared sealed. The rename has to reach the class and both of its constructors. In ODataSchemaEntity it covers the default constructor, the internal constructor, Unwrap, the cast in Clone and the backing field. In this list it covers the type check and cast in WrapItem and UnwrapItem, plus the doc comments that name the type, so they don't go stale. Other references to TextRecord2 elsewhere in the project still need a search, probably wherever sections are parsed into records, since a missed one simply fails to compile.

Nothing should behave differently afterwards. The existing tests should pin that down. Adding a raw record through the object-typed IList members should still round-trip to a wrapper. Contains should still treat two wrappers over one record as the same element. Clone should still yield an independent record. Inserting an unrelated object should still throw InvalidCastException.